Some cross-section pages work out the next unused point name themselves, repeating the "increment until the name isn't taken" loop. The point-name helpers should offer this lookup, so every page gets the same next name by the same rule and fewer copies of the loop exist.

Today the point-name helper only has IncrementPointName. It takes the trailing digits, adds one and pads with zeros to the old width. The cross-section page's NextFreeName builds the rest itself: it increments the name (null becomes empty), then keeps incrementing while ListDBCoordinate already holds a point with that name. I want that loop to live next to IncrementPointName as NextFreePointName. It should take the starting name and a Predicate<string> that says whether a name is taken. A predicate rather than a list of DbCoordinate keeps the common helper free of the page's point type, and each caller can check against whatever it holds.

NextFreeName then becomes a single call that passes points.Exists on PointName. Behaviour must stay the same. A null name is treated as empty. The first candidate is always the increment, never the name itself, even when the name is free. Tests should pin both of those. They should also pin that a run of taken names is skipped and that the zero padding survives, for example going from P009 to P010.